The role-loading code in the user storage class is cluttered with throwaway locals such as r2, ifNotSub, noc1 and ifSub that each feed a single if, plus a stray Int32 where the rest of the file uses int. This makes the role and sub-role logic harder to read. Tidy it up without changing behaviour.

Today the loop over roles casts r.RoleTypeId to Role and stores it in r2. It then stores the negated UserService.RolesWithSub check in ifNotSub and branches on that. The SubRoles.ContainsKey check goes through noc1 in the same way. GetAllRoles computes ifSub before testing it, and HasAdminInRoles casts with Int32 instead of int. None of these locals is used again, and the names, noc1 especially, are unclear, so they hide the logic instead of explaining it.

My plan is to inline each condition straight into its if statement and switch Int32 to int to match the file's style. I'm not adding helper methods or turning the loop into LINQ. That would change how roles and sub-roles are built and go beyond a pure readability pass. The negations stay exactly as they are: roles without subs go into Roles and continue, a missing SubRoles key gets a new HashSet, and enum values with subs are seeded with -1. Other files do not change but still need a check for similar clutter. Any existing tests on role and sub-role loading and on the admin check should pass unchanged, since behaviour must stay identical.